When I clear a property's formula in the panel and click Apply, the property should keep the value the formula last produced, as plain text, and carry no formula from then on. Today a cleared formula goes through the formula-writing path as an empty formula instead.

Right now the apply logic compares the loaded and current expression text ordinally. If they differ at all, it writes the new expression, either through `virtualDefinition` or the other branch, and returns. That also happens when the user has emptied the formula. An empty formula is then pushed as if it were a real one, which probably leaves the property blank or stale instead of keeping its evaluated value. I'll send the expression path only when the current expression is not null or whitespace. A cleared formula then falls through to the value handling.

That fall-through needs a second fix. The early return on unchanged text must also require unchanged expressions. Otherwise a cleared formula whose text matches the loaded text would return without doing anything, and the formula would stay. I still need to check that the value-writing code further down actually drops the expression when it stores the text.

The panel test should pin the full round trip. Insert a reference through the picker and apply, which evaluates to "P-7-Ada". Then show the formula, clear the editor and apply again. The value should stay "P-7-Ada" and the expression should be empty.